The stream-start handler for the universal unit driver is hard to read. The variable that holds a sub-entity's capabilities has a name that suggests a modified GUID. One out-variable named for RTSP over TCP is also reused to hold the RTSP-over-UDP flag and the unit-level multicast flag. This makes the transport selection chain easy to misread and risky to edit.

The wanted outcome is clear, accurate local names throughout that method, and the misspelled "optionnal" parameter in unit creation corrected. Behaviour must not change: same transport priority, same errors, same stream setup.

DoSendCommand_StartStream looks up the sub-entity with Caps.GetSubEntityCapsFromGuid. If nothing comes back, it sets E_NOT_FOUND with "The requested stream does not exist." and stops. Otherwise it switches on the entity's Type. For video it tries the transports in a fixed order, as its own comment says: an HTTP_URI internal param (JPEG polling), then RTSP_USE_TCP, then RTSP_USE_UDP, then the unit-level MULTICAST_ENABLED flag from Caps itself. The first match wins.

The result of the lookup is stored in entityGuidModified. It is not a GUID and nothing is modified. It is the sub-entity's capabilities object, used for Type and InternalParams. Worse, the out variable useTcp, declared in the RTSP_USE_TCP condition, is assigned again by the RTSP_USE_UDP and MULTICAST_ENABLED lookups. This works because the variable stays in scope through the nested else branches. But a reader sees "useTcp" decide whether UDP or multicast is used, which is exactly the kind of thing that leads someone to "fix" the wrong branch.

I'll rename the lookup result to entityCaps, which matches what GetSubEntityCapsFromGuid returns. I'll give each later condition its own out var: useUdp for RTSP_USE_UDP and multicastEnabled for MULTICAST_ENABLED. I could keep one shared variable with a neutral name like flagParam. I could also pull the chain into a helper that returns the chosen transport. A neutral shared name still hides which parameter each branch tests. A helper would be a real restructuring of a method that builds streams, UDP listeners and packetizers, and I don't want that risk in what should be a pure rename. Separate out vars make each condition read on its own.

The edge cases are about keeping behaviour identical. The order of the checks stays the same. bool.Parse is still applied to each value as before, so a malformed value behaves exactly as it does today. Each branch still reads its own key: the multicast check still goes to Caps.InternalParams, not the entity's. I need to confirm that no other local in the method is already called entityCaps, useUdp or multicastEnabled. C# rejects a pattern or out variable that shadows an enclosing local, and the compiler will flag this.

In the unit-driver class I'll also correct optionnal to optional in the CreateUnit override and in the argument passed to the UniversalUnit constructor. An override's parameter name doesn't have to match the base declaration, but callers using a named argument "optionnal:" would break. I should search for that. The base declaration probably carries the same misspelling and is worth a look, though changing it is beyond this cleanup.

No new behaviour means the useful tests are regression tests around the selection logic. An unknown entity GUID should yield E_NOT_FOUND with the same message. An entity with HTTP_URI should get a JPEG-polled stream even if the RTSP flags are set. RTSP_USE_TCP true should win over RTSP_USE_UDP. RTSP_USE_UDP alone should select the UDP listener. With none of the entity params present, a true MULTICAST_ENABLED on the unit should select multicast. With nothing set, no stream should be created and the response status left untouched.